Session arguments get mangled when SetupUtility parses and rebuilds them. A bare argument such as a Windows path like "C:\temp" is wrongly taken as a key/value pair because of its drive colon. A value that itself holds "=" loses everything after the second "=". When arguments are written back out, a value containing spaces arrives split into separate tokens. Paths and values should round-trip intact, so a launched process gets the same settings.

Right now the parser checks each argument after index 0 for "=" first and then for ":". The "=" branch splits on every '=' and keeps only elements 0 and 1, so "A=b=c" yields value "b". The ":" branch fires for anything containing a colon, so a plain path like "C:\x" becomes key "C" with value "\x" instead of going into the space-joined arguments. On the output side, GetArguments joins key and value with "=" and the pairs with spaces, with no quoting.

I'll limit the "=" split to two parts so everything after the first separator is the value. That matches what the doc comment already promises for "Path=C:\x". For the colon case I'll skip the session branch when ":\" sits at index 1, which is the drive-letter form. I considered dropping the colon syntax entirely, but callers probably rely on "Key:Value", so I'll keep it. A key such as "X:\y" with a one-letter name now counts as a path, which seems acceptable. Neither branch changes how a repeated key makes Add throw. GetArguments will wrap values containing a space in double quotes, and it checks for null before calling Contains. Values with embedded quotes or tabs are still not escaped.

Both doc comments need updating. Tests should pin these cases: "A=b=c" gives value "b=c", "C:\x" lands in the joined arguments, "K:v" is still a session entry, and {A:"x y"} serializes as A="x y". I still need to check whatever consumes the quoted output, to be sure it strips the quotes when parsing.